The configuration form does not build at the moment. Several of its controls and state fields appear to be declared twice across its partial class files. The Get VIN Number button has no click handler. When the unit replies to a tacho driver ID request (message 423), nothing handles the reply, so the user never sees the driver ID. I want the form to compile and open normally. Pressing Get VIN Number should queue the request, or report that the command could not be sent. A driver ID reply should be acknowledged and shown to the user as readable text.

This part of Form1 declares a block of private fields at the top of the class: PortConection, Status_Label, Star_Link_Type_Combo, the ENET3 manager, the retry and timeout counters, the received-message list, MicroType, and the communication and diagnostic picture boxes, labels and numeric boxes. These are controls and state that are probably already declared in the designer part and the other partial files. Declaring them a second time in a partial class is a compile error. I'll delete the whole block here and leave one declaration per field. Before I do, I need to confirm that each of these, including ENET3, the retry and timeout counters, TestDiagnosticsFlag and the received-message list, really exists in another part with the same type. The `using UTILITIES;` directive probably points at a namespace that is unused or no longer present, so it goes too.

The Get VIN Number button is probably wired to a click handler that doesn't exist yet. I'll write Get_VIN_Number_Button_Click in the same style as the other command buttons. It calls Reset_Communication_Variabels and ResetTests, then asks Message_Builder to fill Commands_List with the get-VIN command. If the list comes back non-null and non-empty, it calls Set_Button_States(true) so the send cycle starts. Otherwise it shows the "cannot be sent due to an error in its definition" error box. I don't want to invent a separate sending path, because the existing buttons already rely on the timer loop picking up Commands_List.

The driver ID reply needs its own processor that follows the pattern of the neighbouring Process_Recieved_* methods. It matches message number 423, taking the adapter flag from Star_Link_Type_Combo.SelectedIndex == 1. That is the same test the other partial file now uses in place of the old NorviTor combo, so the two files stay consistent. The ACK is sent as soon as the type matches, before the body is parsed, just as the CAN index handler does. This means a malformed body still gets acknowledged. If parsing succeeds and the request came from the user, the handler resets the communication variables and releases the buttons. It then shows the Binary_Result_List bytes decoded as ASCII and returns GOT_DATA. Anything that doesn't match or doesn't parse returns Dont_Continue_Message_Handling, so the dispatcher moves on to the next processor.

There are some edge cases to keep in mind. An empty body shows just "Driver ID : ". Bytes above 0x7F come out as '?' under ASCII decoding, which I can accept for an ID string. The new processor still has to be added to whatever dispatch list calls the Process_Recieved_* methods, so that needs a look. Probably the 423 message id should also get an enum name alongside the others eventually.

For tests, the most important thing is that Form1 can be constructed and shown, so its Load event fills the catalogue. The new test class does exactly that, through the rules editor and the category/car grid. That class exercises the rules editor and catalogue, not the new code. A driver ID test would call Process_Recieved_DriverID_Message by reflection. With non-423 data, it should get Dont_Continue_Message_Handling without any dialog appearing. The success path pops a MessageBox, so it is awkward to exercise headlessly.